In two word-scanning loops, a local that holds the result of parsing a word as a date is called decimalValue. That name suggests a number and misleads anyone reading the date-detection logic. The variable should carry a name that says it holds a date, with no change in behaviour.

Two places in this file have the same pattern. A DateTime local is set to DateTime.Now. It is then passed as the out target of DateTime.TryParse on words[i]. If the parse succeeds, it is set again through Convert.ToDateTime. The local is typed DateTime but named decimalValue, probably copied from a nearby numeric check. The comment in the first block says a word that reads as a date is only a time stamp, so the name works against what the code is doing. I'll rename it to dateValue in both blocks.

This is a pure rename. The type, the DateTime.Now initial value, the TryParse and Convert.ToDateTime calls, and the else branches keep the same behaviour. Each declaration sits inside its own loop body, so I need to check each block for any later use of decimalValue further down that also needs renaming. I'm deliberately not merging the duplicated blocks or removing the redundant Convert.ToDateTime call, because this change is only about naming. No new test is needed beyond confirming the build and that existing parsing results are unchanged.